The pivot summary code has casts that no longer do anything. The average, max and min summaries cast NaN to object, and related code casts calculations and value cells to types they probably already have. I want this clutter gone without changing what any summary returns.

In the average, maximum and minimum summaries, GetResult returns the conditional ShowNullAsBlank ? null : (object)double.NaN when count is 0. The cast exists because, under older language rules, null and double have no common type, so the conditional would not compile without it. GetResult returns object, so with target-typed conditionals the expression converts to object. Dropping the cast still yields either null or a boxed double NaN, so I expect no change in behavior. This depends on the project's language version supporting target-typed conditionals, which I still need to confirm. If it does not, the plain form will not compile.

The same cleanup applies in the pivot engine. There the `as PivotComputationInfo` and `(SummaryBase)` casts look redundant, probably because PivotCalculations and valuesArea are already typed that way. I still need to check those declarations. Tests should pin down that an empty average, max or min returns null when ShowNullAsBlank is set and NaN otherwise. When count is not 0, they still return total / count, max or min.